A lost solo run should pay its gold and tear stack for that run at restart. Today the payout reads stage level and play time after they have been reset. Tapping a skill button should also never throw when that button's player is missing.

Right now the handler switches on gameObject.name and reads Player_1.Q_SkillAvailable or the matching E or Player_2 flag directly. If that player reference is null, the tap throws a NullReferenceException. That can probably happen when only one side exists, such as Player_2 in solo, or when a player is gone. I'm moving the solo tear-stack and gold payout into the restart path, before the scene reload. The test then has to tap Player_1_Q_Skill before losing, so that QStack is non-zero, and that tap must be dependable.

I'm putting a null check in each case instead of one early return. That way a missing player only disables its own two buttons. The test should pin gold at 10 + StageLevel*3 + PlayTime*0.5 with StageLevel at 3, and TearStack at 1 after a single Q tap.